In the Player class, the calls that instantiate the movement colliders and the player status prefab still use `as GameObject` casts. Unity's generic Instantiate already returns the right type, so the casts are redundant noise. Remove them without changing behaviour, in line with similar cleanups elsewhere in the project.

Player calls GameObject.Instantiate twice. The first, in the method that resets movement colliders, instantiates prefabMovementColliders under transform. The second, in the initialization branch, instantiates prefabPlayerStatus under playerStatusPlaceholder.transform. Both results are passed through `as GameObject`. If the prefab fields are typed as GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. That makes the cast a no-op and hides the real return type. An `as` cast that could fail would also quietly produce null instead of a compile error, so removing it lets the compiler check the type.

I will drop only the casts and keep the arguments the same. I need to confirm that prefabMovementColliders and prefabPlayerStatus are declared as GameObject. If either is typed as Object, dropping the cast would no longer compile. The same cleanup is being done in other scripts, such as the projectile pool and a redundant MeshRenderer[] cast, so it stays consistent across the project. No new test is needed. It is enough that the project compiles and that the colliders and the status icon animator are still set up at runtime.